The editor engine misbehaves when it is driven without a full set of listeners, for example when frames are joined to it in tests. Reporting a format error, a fielded-text error or a successful parse or generate fails outright if nothing has subscribed to the error or success notification. Removing a sequence, a sequence item or a redirect does not mark the meta as modified, so the change can be lost without warning. Opening a meta file does not refresh the display culture. Text rebuilt from a range of lines starts with a stray line break. All of these should behave correctly.

The engine raises its notifications by calling the delegate fields directly. FErrorEvent is raised from the heading and value FormatException handlers and from the fielded-text error path, which also marks the active item in FEditData as an error. FSuccessEvent is raised after a successful parse and after a successful generate. When no one has subscribed, those calls throw a null reference. The main form always subscribes, but frames and tests that join the engine the same way subscribe only to what they need. I will use null-conditional invocation at each of these sites. The work around each call stays as it is: stop is still set, SetError still runs, and SetSynchronised(false) still runs before success is reported. The alternative is to require every consumer to attach empty handlers, but that is brittle and needlessly couples every frame to every event.

RemoveSequence, RemoveSequenceItem and RemoveSequenceRedirect change the meta and refresh the controls, but they never set MetaModified. The form's modified state therefore misses these edits, while the other sequence edits are probably already tracked. I will set MetaModified = true after the refresh in all three methods, so the change event fires with the model already updated.

When a meta file is loaded from a URL, the code resets MetaModified, triggers the sequences change and refreshes the controls, but it never calls UpdateDisplayCulture. A culture defined in the loaded meta is probably not reflected in displayed values until something else triggers an update. I will call UpdateDisplayCulture before RefreshControls so the controls are redrawn with the right culture.

In the line-gathering loop, each line is added with "\r\n" + lineStr. Because textLines probably starts empty, the result begins with a line break. I will assign lineStr on its own when lineIdx equals startLineIdx and keep the "\r\n" join for later lines, which matches the comment that lines are rejoined with \r\n.

Tests should cover parsing and generating with no success or error subscriber, removing each kind of sequence element and checking that MetaModified becomes true, and checking that rebuilt text does not start with a line break.